When importing a table, column headers that the user has already matched to a keyword are forgotten, so the same columns must be assigned again on every import. Those choices should be remembered across sessions, and the keyword and synonym data should come from one consistent source.

Right now SynonymeHandler holds protected keywords and synonymes arrays. It has an empty constructor, a constructor that takes both arrays, getKeywords, which returns a clone, and getSynonymes, which looks a keyword up with Array.IndexOf and tolerates null entries. Handlers with stored user synonyms will fill these arrays themselves at construction and add entries later. Keeping a constructor that injects fixed arrays, and a getter that hands out per-keyword synonyms, leaves a second way to build and read this state that bypasses the storage. So I remove both constructors and getSynonymes, and keep getKeywords and the parsing logic. The implicit parameterless constructor still exists, so subclasses compile unchanged.

Callers that construct a handler from arrays or call getSynonymes probably exist elsewhere and need a look before they are moved over. Subclasses must still allow null entries in synonymes. A test should check three things: getKeywords returns a copy; a header added as a user synonym parses to its keyword in a fresh instance that loads user labels; and it does not parse that way when the labels are not loaded.